The scenes our tests build in code are still missing parts that the real main menu and race scenes have. Loading the menu or running a race therefore trips over null references and failed lookups. The cars' lap watchers can't find a replay recorder or any checkpoint they recognise. Several UI scripts lack the components, text or buttons they expect. The race canvas has no GUI toggler, replay controls or joystick placement screen. I want both scenes complete enough that every script starts cleanly and laps are counted. The new career and database-upgrade tests depend on this.

At the moment the menu scene registers ReplayRecorder as a normal shared object, after MainMenuScenePreparer, the track and the camera rig. MainMenuScenePreparer goes first because its Start makes the cars, and the cars' lap watchers look up the recorder. I want the recorder to exist as the scene's one instance from the start, so I am moving it up next to the preparer. I am also registering it through a new unfilled variant in SceneKit. Nothing replays in the menu and the real scene sets none of its references, so letting the filler give each of its fields a fresh object would only build clutter. The new method creates the object itself instead of going through Add, so it probably isn't queued for filling. I still need to confirm that FillAll really leaves it alone.

The lap watchers also need the checkpoint colliders tagged "Trigger:Checkpoint". Today the Track builder places four sphere colliders along the spline with no tag. Unity rejects tags that aren't defined, so I need to check that the tag exists in the project's tag settings. Otherwise the assignment throws while the scene is being built.

Several menu scripts fetch components or children that aren't inspector references, so the filler can't supply them. NetworkProblemBar slides with an Animator and shows a message text, so I am adding the Animator as an extra component plus a "Message" TextMeshProUGUI child. DebugOverlayLauncher needs real left and right buttons, each with an Image and a "Label" text. That is a small shared helper, LabelledButton, not two copies of the same three lines. Other things only exist after FillAll has made the panes and overlays. The pre-race car selection pane's SelectedCarInfoPanel needs a CanvasGroup. The FlagPicker under OverlaysContainer is a scroll list, so it needs a ScrollRect on itself and an Image on its ButtonTemplate. Those additions have to come after FillAll and before ManageAllContainers, which probably hides or arranges these containers. I look the FlagPicker up with GetComponentInChildren(true) because it starts inactive.

Separately, the filler in SceneKit learns two things. A ScrollRect field gets a viewport, content and vertical scrollbar, and a CarScript field is left null, because cars come from their prefabs. The ScrollRect I add by hand to the FlagPicker doesn't go through that path. If the picker reads the scroll rect's viewport or content, I may still need to wire them myself.

In the race scene I am adding InGameGUIToggler, and ReplayControls hidden next to the hidden PauseMenu. I am also adding the PlaceJoystickScreen. A button wired in the inspector opens it, and it needs the canvas's Canvas component and the grid's ControllersContainer, so I set those directly rather than let the filler invent unrelated objects. It starts inactive. I am placing it after the grid's other fields are set and before FillAll, so FillAll only fills what I left unset. The order matters here: setting references after FillAll would leave filler-made duplicates behind.

For tests, the menu scene should load and step for a while with no exceptions, and the menu cars should find the single recorder. A race should count laps when a car passes the tagged checkpoints. The new career tests already run races to a finish and read the scored standings, so they pin down lap counting through the checkpoint tag. The race scene should also start with the joystick screen and replay controls inactive, and with PlaceJoystickScreen's canvas and controllers container set to the race's own.